The main menu HP bar does not reflect the player's saved health when the menu opens. With 2 HP stored, the bar should already be filled to that fraction of the maximum. After the HP is topped up, it should be full, so players see their real health at a glance.

The main menu controller reads the saved health into Helper.Data.nowHp while it sets up, and it handles the "Reset" flag there. Nothing in that setup writes the showHp image's fillAmount, so the bar probably keeps whatever the scene authored until something else touches it. The fix is to set showHp.fillAmount to nowHp divided by countHp at the end of that setup, after any reset logic has run. Both values are cast to float so the ratio does not truncate. I assume countHp is always positive. A zero maximum would give a bad ratio, but I don't guard against it here.

In the menu test, after loading with 2 HP, I want to assert that Canvas/Bars/HP shows 2 / countHp to three decimals. After pressing FillHP, it should read exactly 1. Whether FillHP already updates the bar itself still needs a look. If it doesn't, that handler needs the same assignment.